The wrapper for the monster-loading coroutine in ExtraLibraryField never looks up its native field and method handles. Its doc comment says a static initialiser fills them once, but there is no such initialiser, so every handle stays zero. Reading the iterator's state, current value, owner, loading flag or map point list, or calling MoveNext, Reset, Dispose or the constructor, then goes through a null handle and fails. The wrapper should bind these handles on first use, as the comment promises, so the coroutine can be driven and inspected from managed code.

The nested class _MonsterLoading_d__32 inside ExtraLibraryField wraps a native iterator state machine. Its members go through static IntPtr handles. There are field handles for __1__state, __2__current, __4__this, _isLoading_5__3 and _mapPointList_5__2, and method handles for MoveNext, the two get_Current implementations, Reset, Dispose and the Int32 constructor. The doc comment on those handles says they are filled once by the static initialiser. Nothing assigns them today, so they keep their default value of zero.

That is the whole cause. Every accessor and method call passes a zero field or method pointer into the runtime. This breaks as soon as anyone reads the coroutine's state or advances it. No single use site is at fault. The class simply lacks the one place where the handles get bound.

I will add a static constructor that resolves each handle from the class pointer held by Il2CppClassPointerStore for this type. Fields are looked up by name with IL2CPP.GetIl2CppField. Methods are looked up by name and parameter count with il2cpp_class_get_method_from_name: 0 for MoveNext, Reset, Dispose and the two Current getters, and 1 for ".ctor". The handles are probably declared static readonly, which means they can only be assigned in a static constructor or an inline initialiser. I still need to check where they are declared in the partial class. I could put an inline initialiser on each declaration instead. A single static constructor keeps all lookups together next to the class attributes, runs them in a fixed order, and matches how the sibling iterator classes are being handled. Each one is a plain name-and-arity lookup with nothing to disambiguate.

The strings have to match the native names exactly, including the double-underscore forms and the _5__3 and _5__2 suffixes. A typo would not throw. The lookup would quietly return zero and the failure would show up later. The static constructor also depends on NativeClassPtr already being set when it runs. That registration probably happens in the outer class's setup, and I need to confirm it runs before anything touches this nested type. If it does not, every lookup returns zero again. Reset and the Current getters use their interface-qualified names, so I have to make sure those are the names the native class exposes.

The same gap exists on other iterator wrappers, so this is not a one-off. _MapCompleted_d__48 gets the same kind of static constructor, and so do MessageManager's _LoadAsset_d__16 and ResourceLoader's _WaitFieldAssets_d__16. Some also bind extra locals, for example _loader_5__2 on _WaitFieldAssets_d__16. _WaitLoadMonsterAssedt_d__46 is missing the static readonly handle declarations themselves, so those must be declared before anything can fill them. I should also check the remaining iterator wrappers for the same pattern and make them consistent.

A test should force the static constructor to run by touching _MonsterLoading_d__32. It should then assert that every field and method handle is non-zero, so a wrong name gets caught right away. It should then build or wrap a native instance, read the state field and _isLoading_5__3, and call MoveNext once to show that the method handle actually dispatches. Running the same checks over the other iterator classes would stop this gap from coming back quietly.